Two enemy bugs need fixing. An enemy hit by two bullets before its next update never dies. During the boss fight, the extra enemies that spawn while the boss is alive get wiped out almost at once. Enemies should die reliably, and the boss fight should keep its extra enemies.

EnemyMain.Update only starts Dead() when life is exactly 0. If two bullets land before the next frame, life can skip past zero and the enemy stays alive for good. I'll test for life at or below zero. I'll also skip enemies already tagged "Dead", so the coroutine doesn't start again every frame once life is negative. In the test I'll touch the right-hand enemy with two Player1 bulletRight instances, run one frame, and assert its tag is "Dead".

The second bug is in Spawner.BossFight. Only the SpawnerLeft instance creates the boss, so on the right spawner boss stays null and the loop is skipped. That spawner then waits a second and calls KillAllEnemies while the boss is still alive, which clears the wave 4 extras. Only the left spawner should do the clearing, so I'll put the wait and the kill behind a SpawnerLeft tag check. In the boss test, after confirming the extras exist, I'll wait 15 and assert each one is still there, using Unity's bool check on destroyed objects.